The five-argument GetFacture overload (IdFacture, IdClient, IdSociete, IdTypeFacture, IdOperation) loads invoices into DsGlobal's "Operation" table rather than "Facture". Callers such as GetBL then find their invoice or delivery-note rows in the wrong table, mixed in with accounting entries. It should fill the "Facture" table like the other invoice readers.

Today this overload forwards to the six-argument GetFacture and passes DsGlobal.Tables["Operation"] as the target. A doc comment even states that it fills "Operation" and not "Facture", which makes the mistake look intended. GetBL goes through this overload, so a delivery-note lookup writes rows with invoice columns into the table that holds operations. That table probably does not match the invoice schema. Anything that then reads DsGlobal.Tables["Facture"] finds nothing, and any later MAJOperation could try to save those stray rows. The fix is to pass the "Facture" table and drop the misleading comment. I don't want to keep the quirk and tell callers to read "Operation", because the other overloads, such as GetFacture(IdClient, Dt), are named for facture data.

I still need to check whether any caller relies on reading results from "Operation" after calling this overload. A test should create a client, an operation and a facture. It should then call this overload or GetBL and check that the rows land in DsGlobal.Tables["Facture"] and that "Operation" is left untouched.